Conditional fields on the main form never get their starting visibility from their parent's current value. Any field outside a field collection is simply hidden at creation, even when the parent already holds a matching value. Text conditions are also compared with case taken into account, though the live updates ignore case. And a combo parent with nothing selected can break the check. Initial visibility should match what the parent currently holds for every field on a control list page, whether in a collection or not.

Right now ShowHideFieldBasedOnDependee for ImageSelectorCustom only evaluates conditions when fieldCustom.fieldCollectionName is non-null. Main-form fields fall to the else branch and stay hidden until ManipulateConditionals reacts to a later change, so a prefilled parent value never reveals its dependents. The real precondition for the lookup is that the page is a ControlListPage, since that page holds the condition data, so I'll gate on _parentPage being a ControlListPage. That covers collection and non-collection fields and keeps the other page types on the existing path. The doc comment claiming fields outside a collection are always hidden has to go.

Two comparison bugs sit inside that block. The entry comparison is case-sensitive, while ManipulateConditionals probably ignores case, so "Yes" and "yes" can disagree. I'll upper-case both sides. The combo comparison indexes tidTerms by SelectedIndex, which is -1 with no selection, so I'll require SelectedIndex >= 0 first and count an empty combo as no match. ToUpper still assumes entryCustom.Text and the condition value are non-null, which needs a look. The same edits belong in the Switch, Slider, Email and Entry variants. Tests should pin a main-form field starting visible on a matching prefilled parent, a case-insensitive match, and an unselected combo leaving the field hidden without throwing.